The dungeon board hides dungeons the player cannot enter at all, so a locked dungeon no longer gets an entry that fails with "无法进入副本" when clicked. A dungeon that is open but has never been passed should still show its icon, with no sweep button. The tests need to describe these cases and stop relying on setup that hides them.

The hero dungeon test at level 22 currently passes 1001, 1002 and 1003 for "jobs" before it opens the daily UI. The sweep test later in the file passes only 1001 and expects a sweep button for it. I want the sweep test to also cover a dungeon that is on the board but never passed. For that, 1002 must stay unpassed, while 1003 still has to be passed so the hero dungeon 风暴海峡 opens after it. The hero test therefore passes only 1003, and its comment says that 1002 is left unpassed on purpose. I still need to check whether passing 1003 alone is enough to unlock the hero dungeon, and whether these tests share server state.

In the sweep test, once Button_1001_1 appears, I assert that Icon_1002_0 exists and Button_1002_1 does not. That pins down the rule that no sweep is offered without a pass, and it keeps this rule separate from the locked case. The locked case is now checked elsewhere: there, no Dungeon_ or Icon_ object exists for 1003.